The method that builds a SelectionPoint from an object downcasts it to an edge, curve, face or curve point, but the results sit in variables named obj2 through obj5. That makes it hard to tell which branch handles which kind of geometry. Please give these variables descriptive names so the dispatch reads clearly. Behaviour, exception messages and accepted parameters must stay exactly as they are.

Right now the method runs `as` casts in a fixed order: IDesignEdge, IWireCurve, IDesignFace, ICurvePoint. Edges and curves throw if a second parameter p2 is supplied. Faces throw if more than two parameters are passed. Curve points ignore any parameters passed. Anything else falls through to the final ArgumentException. Each cast result has a numbered name, obj2, obj3, obj4, obj5, and the only way to know what each holds is to read back to its cast. I'm renaming them to edge, curve, face and curvePoint and updating their uses in the null checks and in the CreateEdge, CreateCurve, CreateFace and CreatePoint calls.

I'm keeping the existing `as`/null-check pattern rather than switching to pattern matching, so the change stays a pure rename. The cast order matters if an object implements more than one interface, and it stays the same. The messages stay word for word, including the face message that says "edge SelectionPoints". The new names are local to this method, so I should confirm they don't collide with other locals or parameters in scope. No caller is affected. Existing tests for each branch and for the error paths should pass unchanged.